When an SVG is rasterized, the resulting image says it is 96 per metric unit instead of 96 dpi. Its physical size comes out wrong when printed, saved or measured. The raster should report 96 dots per inch, matching the 96 dpi basis it is sized on.

The rasterizing code creates the DIB from the root element's Width and Height, rounded by adding 0.5 and truncating to Int32. The comment there says sizing uses the MM_96dpi_in unit. It then sets XNumerator and YNumerator to 96 with denominators of 1. But it sets ImageResolution.Units to ImGearResolutionUnits.Metric, so the 96 is read per metric unit rather than per inch. That disagrees with the comment and gives the page an absurd physical size. The fix is to set the units to ImGearResolutionUnits.INCHES and keep the 96/1 numerators and denominators as they are. That fits the existing sizing better than converting 96 dpi into a metric ratio, which would bring in rounding.

A test should rasterize an SVG with a known width and height. It should check that the DIB reports inch units with 96/1 in both X and Y. It should also check that width divided by resolution gives the expected size in inches.